This report page puts two generic placeholder buttons, Custom1 and Custom2, on its action bar. They stand in for what used to be the PDF print button and the clear button. The page should use the enum's meaningful print and clear button types so that the buttons show the right label and icon and match the other report pages.

Right now the page adds ActionBarButtonType.Custom1 and Custom2 to the action bar when it first loads. The click handler switches on the same two values: Custom1 calls printReport and Custom2 calls RedirectHomePage. The comments carry a duplicated "was" chain that goes back to YazdirPdf and Temizle. Those were a print-to-PDF action and a clear action, and the enum has named replacements for them. Custom1 and Custom2 say nothing about what the buttons do, and they probably render with generic labels.

I'll map Custom1 to Print and Custom2 to Clear. Other pages in this sweep that converted Temizle used Clear, and pages converted from PDF/PAGE used Print and HOME. Clear keeps this page in line with the Temizle ones, even though the handler still goes home. The registration and the switch cases must change together, or a click will fall through and do nothing. I'll also shorten each comment to a single "was" note. A check should confirm that Print still prints and Clear still redirects home.